The DSOFile-based custom property helper for older Office documents can read and remove custom properties, but it cannot create or change them. Callers that already use Office2007Helper for newer files need the same two operations here. One adds a property, or overwrites its value if it already exists. The other updates only a property that is already there. Both should return false for a missing file or any failure, so callers can treat either format the same way.

This helper already opens documents through OleDocumentProperties and has a RemoveCustomProperty that returns a bool. It has no way to write a property, so anything targeting older Office files has to fall back on something else. I am adding AddCustomProperty and SetCustomProperty. Their meaning follows what the doc comments say Office2007Helper does: Add writes the property whether or not it exists, and Set changes only an existing one and returns false when the name is absent.

Each method first returns false if the path is empty or the file does not exist, then opens it with dsoOptionUseMBCStringsForNewSets. Add passes the value by ref to CustomProperties.Add and saves. I rely on DSOFile to replace a property that already has that name, which still needs confirming. Set walks CustomProperties looking for an exact, case-sensitive match on Name. It skips null names, assigns Value, saves, and stops. Any exception thrown inside the try becomes false, and a finally block always calls Close(false) so the file is never left locked. The value is always passed as a string, which matches how the Office2007 side stores everything as msoPropertyTypeString.

Tests should cover these cases. Add creates a property that then reads back. Add on an existing name replaces its value. Set on an existing name updates it. Set on a missing name returns false and leaves the file unchanged. A nonexistent path returns false from both without throwing. Name matching is case-sensitive.